The gap buffer code in the text document namespace uses throwaway local names such as tmp, tmp2, orgTmp, newTmp and tmpTmp in its removal and gap-moving/growing paths. Anyone reading or debugging these index calculations has to reconstruct what each value means before they can check the offsets. The wanted outcome is that these locals say what they hold, with no change in behaviour, so that future fixes to the buffer logic are easier to review.

In the removal path, when count exceeds gapStart, the code saves gapStart and gapLength into tmp and tmp2 before resetting gapStart to 0 and widening gapLength by count. It then clears the region before the old gap and the part taken from just after it. The saved values are the gap's position and length before the update, so I name them oldGapStart and oldGapLength. In the reallocation path, orgTmp is gapStart + gapLength, the first index after the gap in the old array, so oldAfterGap fits. newTmp is atOffset + tmpGap, the destination index for the text that follows the insertion point, so newAtOffset. tmpTmp is gapLength + atOffset, where atOffset's content sits in the old array when the offset lies past the gap, so oldAtOffset.

This is a rename only. Every expression and argument order stays the same, and all uses stay within the same block scopes, so nothing else in the file should need to change. I leave tmpGap alone for now. Its meaning probably deserves a look too, but I don't want to widen this change. Existing tests around removal across the gap and insertion on both sides of gapStart should pass unchanged. A good test pins down the case where count exceeds gapStart and both branches of the atOffset comparison, to confirm the behaviour stays identical.